When a user posts an expense to a credit card that has no statement closing day set, the API rejects it with a 428 and a message naming the card. The web app does not show that message on the movement form; the user sees something generic instead. The page should show the API's own text, so the user knows which card to fix before retrying. A test should guard this.

In the web controller, after a failed call to the API, the code reads the response body as JSON. If it finds a property, it replaces its default message with that property's value. It currently looks for a "message" property. The API probably writes its error text under "mensagem", so the lookup misses, the try/catch swallows nothing useful, and `msg` keeps its fallback. Changing the property name to "mensagem" is the smallest fix. It keeps the existing parse and fallback path. If a response lacks the property or isn't JSON, the default message still applies. Whether other endpoints ever send "message" still needs a look. Checking for both names is an option if any do.

The test belongs with the card page tests. It creates a fresh user and adds a card account (ContaTipo "R") through /Contas/Create without a closing day. It reads back the new ContaId with EF Core through `ComBancoAsync`, which needs the Microsoft.EntityFrameworkCore using for `SingleAsync`. Then it posts a one-installment expense of "50,00" to that card via /Movimentacoes/Create with a new category. Unique names keep it separate from other tests.

The assertion should pin the exact text. The page must contain "Informe o dia de fechamento da fatura do cartão" followed by the card's quoted name. Because Razor encodes the quotes and accented characters, the test HTML-decodes the body first. Including the card name proves the message came from the API and is not a hard-coded web fallback.